Stopping a track decoration part way through leaves it open: TerminateDecoration stops the coroutines and clears the busy flags, but the track never gets its end-of-decoration call. The decorator still reports it is decorating afterwards. An aborted decoration should close the track exactly like a finished one, so later decorations start from a clean state.

Today TerminateDecoration stops every coroutine on the component and clears m_track.IsExtracting and m_track.IsComputingIntersection. Then it loops over m_ruleSet to stop spawning. If a decoration was running, its coroutine presumably would have called m_track.EndDecorate when it finished normally. Killing the coroutine skips that call, so the track stays in its decorating state and IsDecorating stays true. I'll add a check on IsDecorating after the flags are cleared: if it is set, call m_track.EndDecorate and reset IsDecorating. Guarding on IsDecorating means a terminate with nothing running, or a second terminate, won't call EndDecorate again. I put the call after the busy flags are cleared so the track ends from a settled state. The doc comment also has to say that a stopped decoration is ended.

I still need to check that the normal finish path clears IsDecorating the same way. I also need to confirm IsDecorating is settable from here and that EndDecorate is safe to call after an abrupt stop. A test should start a decoration, terminate it midway, and assert that EndDecorate ran once and IsDecorating is false. It should also check that calling terminate when idle does not call EndDecorate.